The status bar control in ComCtrls no longer builds. Core types it depends on now live directly in the top-level Elrevia.Vcl and Elrevia.Delphi namespaces instead of their old sub-namespaces. This includes the windowed-control base class, control canvas, create params, alignment and style enums, forms, actions, the component-state helper, and the message-dispatch and alias attributes. The status bar still refers to them by their old locations. It needs to follow the new layout so the ComCtrls code compiles again, with its drawing, sizing, font syncing, hint handling and message handling unchanged.

TCustomStatusBar names almost everything with fully qualified paths. Its base class is global::Elrevia.Vcl.Controls.TWinControl, and its Meta class derives from TWinControl.kc in the same place. Every message handler carries Elrevia.Delphi.System.MessageMethod with a numeric id. GetPanelClass is tagged with Elrevia.Delphi.System.TAliasType. The constructor builds an Elrevia.Vcl.Controls.TControlCanvas and sets TControlStyle and TAlign from Controls. ValidateSizeGrip works with Elrevia.Vcl.Forms.TCustomForm and TFormBorderStyle, and it casts to Controls.TControl. WMSize reads state through Elrevia.Vcl.Classes.TComponentHelper.

Those types have been consolidated into Elrevia.Vcl and Elrevia.Delphi. Sibling code already points at the new places: TCustomTabControl now derives from Elrevia.Vcl.TWinControl and throws Elrevia.Vcl.EInvalidOperation. The coolbar code calls Elrevia.Vcl.TComponentHelper and has dropped its ToolWin and Delphi.Classes usings. The status bar's old paths no longer resolve, so I need to retarget them.

I am keeping the fully qualified style and only changing the namespace part of each name. I am not adding using directives and shortening names. Most of the file is written with explicit global:: paths. Mixing short and long names would make it harder to see which types moved. It would also raise the risk that a short name binds to the wrong type when two namespaces export the same name. I am adding one using Elrevia.Delphi next to Elrevia.Delphi.System to match the new home of the attributes. Type aliases or forwarding shims in the old namespaces would hide the move rather than finish it, and other files have already been migrated directly.

The tricky part is that not everything moved. I should touch only what moved. TComponentState still comes from Elrevia.Vcl.Classes, even though its helper moved. GetParentForm is still reached through Elrevia.Vcl.Forms.Unit, while TCustomForm and TFormBorderStyle are now in Elrevia.Vcl. The Messages structs (TMessage, TWMSize, TWMPaint, TWMDrawItem and the rest), Types.TPoint and Graphics.Unit.clBtnFace stay where they are. Blindly replacing "Controls." or "Classes." everywhere would break these, so I have to check each reference against where its type now lives.

Several overrides must still match their base signatures exactly, or they will fail to compile or quietly become new members. That covers CreateParams taking TCreateParams, SetParent taking TWinControl and ExecuteAction taking TBasicAction. All of them now need the Elrevia.Vcl versions. The MessageMethod ids (45116, 45069, 45320, 45092, 45093, 45109, 48171, 20, 14, 15, 5) must stay exactly as they are, because dispatch depends on them. In Meta, FClassParent must point at TWinControl.kc.bbr at its new path, so the class-parent chain stays intact. I will also re-check the rest of the file outside the handlers I have in mind for other old paths.

For verification, the first check is that the ComCtrls code compiles cleanly. Beyond that, tests should confirm that dispatch still reaches the handlers. WMSize should skip Resize while csLoading is set and call it otherwise. A CMColorChanged or CMSysColorChange should lead to RecreateWnd. CMParentFontChanged should still turn off UseSystemFont when a parent font is inherited. ValidateSizeGrip should accept only bsSizeable or bsSizeToolWin forms, and only when the bar's bottom-right corner meets the form's client width and height. GetPanelClass and the Meta parent should still report the expected classes. ExecuteAction with AutoHint should still route a THintAction through DoHint.